The completion tests don't cover two things that happen when a task is saved. First, a no-access record on the task's entity should be cleared once the task is completed. Second, when the same entity still has another open task, the asset should not get the completed-audit status; it should end up with status 1. Without tests, either behaviour could break unnoticed. The tests should set up each situation in the database, run the normal sign-and-save flow, and check the outcome. Existing assertions should keep passing.

The test class has a `Reopen` helper that opens a `SQLiteConnection` on `AppSettings.DbPath` and runs one hardcoded statement, which resets task 101 to `TaskStatusID = 0`. The new cases need other setup: a row in `Entity_NoAccess` and a second task on the same entity. Adding one helper per statement would clutter the class. Instead I'll turn `Reopen` into `Exec(string sql)`, which runs any statement on the same connection pattern. The two existing `Reopen()` calls will call `Exec` with the same update text, so those tests keep doing the same thing.

For the no-access case, I'll insert a row into `Entity_NoAccess` for EntityID 1070 with ReasonID 1. I'll do it in the main completion test, after the comment is typed and before `buttonSign` is tapped, so the row exists when the save runs. After the existing assertions on task 101 and asset 70, I'll assert that `Entity_NoAccess` has zero rows. I count the whole table, not just entity 1070. That is stricter, and it holds only if the test database starts with that table empty, which I still need to check in the seed data. I'm assuming 1070 is task 101's entity. Reusing it for the second task depends on that, so I'll confirm it against the fixture.

For the open-task case, I'll extend the test that unticks the red option. After resetting task 101, I'll insert task 199 for entity 1070 with status 0, then reopen, sign and save as the test already does. Besides the existing response check, I'll assert that asset 70's `AssetStatusID` is 1. I'm using the literal 1 because I don't know which named constant, if any, matches that value. The earlier test in this class expects `Constants.COMPLETEAUDIT` for the same asset, so this pins the difference down. I need to check that the new `INSERT` into `Task` satisfies any required columns in that table's schema. I also need to check that the database is reset between tests, so task 199 and the no-access row don't leak into other tests.

No app code changes go with this, so these assertions describe behaviour the save path should already have. If either fails, that points to a real gap in completion handling, not a problem with the setup.